Reading the Windows Application event log for the diagnostics feature leaves the event log handle open after every call. Each call creates a new reader and never releases it, so repeated use of the feature keeps piling up unmanaged handles until finalisation gets to them. The filtered Error/Warning entries should still be returned exactly as now, but the reader should be closed as soon as the entries have been read, including when reading throws.

The method creates a System.Diagnostics.EventLog, points it at "Application", and filters log.Entries to entries whose trimmed, lower-cased source is in _eventSources, whose message contains one of _messageKeywords, and whose type is Error or Warning. It orders them newest first and materialises them with ToArray inside the try, so that read errors reach the catch. EventLog is IDisposable, but the instance is never disposed, so its handle lives until the finaliser runs. Other parts of this cleanup follow the same idea: bitmaps get using blocks, and temp files are removed in a finally.

I wrap the EventLog in a using block around the existing body. ToArray already runs before the return, so every entry is read while the log is still open. The returned array holds EventLogEntry objects, and I still need to confirm that callers only read properties already loaded on them and do not need the log to stay open. I keep the try/catch outside the using. That way an exception from the constructor, from Entries, or from Dispose is still caught by the same handler. Filtering, ordering and the return value stay the same. A test should check that the output is still filtered and sorted newest first. It should also check that a failure while reading the log still goes to the catch path.